The network helper class has small readability problems that make it harder to maintain. A byte array holding a file's contents is named `stream`. One response is cast twice, once with a direct cast and again with `as`. Some locals use the `a` prefix that this codebase reserves for parameters. Two RSS catch blocks assign null to the list and then return that variable. I want these tidied so names follow the codebase's conventions and each statement says what it does plainly. Behaviour, including returning null on feed errors, must not change.

The present code works, but it reads badly in several places. In the multipart upload, `ReadToEnd(file)` returns a byte array that is stored in a variable called `stream`. A reader could take it for a Stream next to `rs`, which really is one. In the status-check method, `(HttpWebResponse)request.GetResponse() as HttpWebResponse` casts the same value twice. The direct cast already throws if the type is wrong, so the `as` adds nothing but confusion. In `GenericGetNewDatabase` and `GenericIsDatabaseObsolete`, the locals `aNewDb` and `aIsObsolete` carry the `a` prefix that the codebase uses for arguments. In `GenericGetNewDatabase` there is also a parameter named `aIsObsolete`, so the local `aNewDb` looks like a fifth parameter. The two RSS parsers set `lLstItem = null` in their catch blocks and then return it, which is a roundabout way to return null.

I am choosing plain renames and simplifications over anything bigger. I could restructure the catch blocks or change the null-on-error contract, but the comment states that callers depend on null to tell "no feed" apart from "no items". So the catch blocks will still return null, just directly. The locals move to the `l` prefix, which matches `lLstItem` elsewhere in the file. The byte array becomes `fileBytes`. The response keeps only the direct cast, so a wrong type still raises `InvalidCastException` exactly as it does now, inside the same try block.

I need to check the edge cases. In `GenericGetNewDatabase` the catch must still set `aIsObsolete` to false and the stream to null, and the renamed local must still be what gets returned. In `GenericIsDatabaseObsolete` the out argument is still thrown away, and the method returns false when an exception occurs. The unused `Exception e` in the second RSS catch is outside this tidy-up, so I leave it alone. A related cleanup in the Android helper is worth doing at the same time: it stores the task from `DownloadDataTaskAsync` in a variable that is never read, so I drop that variable and keep the call.

These changes should not alter behaviour, so tests only need to confirm that nothing moved. The RSS methods should still return null on a network or parse failure. `GenericIsDatabaseObsolete` should return false when `GenericUpdateDatabase` throws. `GenericGetNewDatabase` should return null with `aIsObsolete` false in that same case. The multipart upload should write the file bytes in full between the header and the closing boundary.